Several scripts wrap values in explicit float casts, mostly on Screen.width and Screen.height, where C# already converts int to float by itself. These casts add noise to simple arithmetic and comparisons. I want them cleaned up across the project without changing behaviour, so the screen-space math is easier to read.

In RedCrownedCraneControl, the steering offset `num` is the x component of `MainCamera.mainCam.getPixelPosition(...)` minus half of `Screen.width`, and both operands carry a `(float)` cast. `Screen.width * 0.5f` is already a float expression, because the int is promoted when it meets the float literal. So that cast does nothing. The cast on the pixel position's x is probably just as redundant. Whether dropping it keeps the result identical depends on what `getPixelPosition` returns, and I still need to check that.

The same pattern shows up in ScreenShot's `Rect` constructor and in TouchBtn's touch-height comparisons. There an int argument already converts implicitly to float in ScreenShot, and in TouchBtn `position.y` is already a float, so the casts can go with no change in meaning. I am removing casts only and leaving the arithmetic and the thresholds alone. The horSpeed adjustment still keys on the sign of `num`, and TouchBtn still compares `position.y` against `Screen.height` and `Screen.height * 0.9f`. There is no behaviour to test beyond a successful compile and steering that is unchanged left and right of screen centre.